Each edit screen (countries, destinations, POIs, restaurants) fills its "Id-Name" dropdowns, preselects the current entry and reads the chosen id back in its own slightly different way. Some screens find the entry only by exact "id-name" text, so they need the name passed in. All screens should preselect by id alone and behave the same.

In this screen the country box gets the generated list and starts on index 0. When editing, a loop from index 1 checks each item for the prefix "countryId-" and keeps the last match. On save, the id is read by splitting the box text on '-' and parsing the first part. The POI, restaurant and country screens instead call IndexOf on the exact "id-name" string, which is why the country constructor carries a name argument. Only the prefix approach works from the id alone, so I move that logic into ScreenLayout as FillEntries, PickEntry and EntryId and call them from every screen. That lets those three constructors drop their name parameter, so their callers need a look.

PickEntry takes the first entry starting with id plus "-" and changes the pick only when the index is above 0, so an unknown id leaves "-" selected. The dash keeps id 1 from matching "12-…". Names that contain dashes still parse, because only the text before the first dash is read. Tests should check the 1 versus 12 case, that an unknown id keeps index 0, and that EntryId returns the chosen id.